The edge-enhancement parameter panel builds its controls (the enable checkbox, the threshold label, spin box, unit label and slider) but never gives them a layout for either the large-font or the small-font display mode. As a result the panel does not come up as a usable page the way the other parameter panels do. It needs a proper layout in both modes: the checkbox on top, and a collapsible section below it holding the threshold row and slider. The small-font version should be visibly more compact so the panel matches its neighbours.

Right now the partial class for WmParameterPanelEdgeEnhance ends its control-creation step by instantiating the fields, with edgeEnhance_AdvancedThresholdUnitLabel as the last one. Nothing here gives those controls locations, sizes, text or parents for either font mode, and the drop-down panel that should wrap the threshold controls is not built here at all. The base WmParameterPanel probably chooses between a large-font and a small-font layout routine, so this panel needs its own implementation of both. I am filling them in the same way the unsharp-mask and super-resolution panels are being filled in.

The ordering matters because of how WmDropDownPanel works. Its constructor takes the child panel, a WmScrollDirections value, the initial dropped state, the name and a usingSmallerFonts flag, and the panel sizes itself from the child. So I suspend layout, place the checkbox, then add the four threshold controls to edgeEnhance_AdvancedControls and give that panel its final size. Only after that do I construct edgeEnhance_AdvancedControlsDropDown with kDown, startControlsRaised and GetTextForDropDownPanels(). Then I add the checkbox and the drop-down to the panel itself and resume layout on both panels. The drop-down gets only a location, name and tab index, and no explicit size, because it derives that from the child.

I am writing two separate routines, not one routine scaled by a factor, because that is how the sibling panels are structured. The small-font numbers also do not scale uniformly. In large fonts the checkbox is 24 high, the label and unit rows sit at y 8 with the spin box at 6, and the slider is at y 32 with height 45. The advanced panel is 240 by 80, the drop-down sits at (8, 40) and the whole panel is 264 by 156. In small fonts the checkbox is 16 high, the rows move up to 6 and 4, and the spin box drops to 18 high. The slider goes to y 24 and height 32, the advanced panel is 240 by 60, the drop-down sits at (8, 32), and the panel is 264 by 128 with a 6.75 pt Microsoft Sans Serif font. The drop-down is told usingSmallerFonts is false in the first routine and true in the second.

One edge case is the slider. A trackbar sizes its own height when AutoSize is on, so a requested height of 32 would probably be ignored. In the small-font routine I set AutoSize to false before the size so the 32-pixel slider sticks, and the large-font routine leaves the default alone. The spin box gets DecimalPlaces 1 and Maximum 100 in both routines, and the unit label reads "%". Both rows keep the same x positions, 8, 144 and 204, so only the vertical measurements differ between modes.

Tab order inside the advanced panel runs label, spin box, unit label, slider, numbered 0 to 3. The checkbox is 0 and the drop-down is 1 on the outer panel. GetOrderedArrayOfControlsForTabOrdering stays as it is, but I still need to check that it lists these controls and that the drop-down field is not null by the time it runs.

A test should build the panel once in each font mode and check several things. The drop-down should exist, hold edgeEnhance_AdvancedControls and report the right small-fonts flag. The four threshold controls should be children of the advanced panel. The slider should be 32 high in small fonts, which shows the AutoSize setting took effect. The panel's size and font should match each mode. Toggling the drop-down in either mode should not clip the slider.